The generated protobuf serializer code is full of casts that do nothing: enum locals cast to the type they already have before being stored, and integer literals cast to int before being written. This clutter makes the serializers harder to read and review, and any real conversion gets lost among the no-op ones. I want the redundant casts gone from the read and write paths, including the long command-code write switch. The bytes written and the values read must stay exactly the same, and unknown command codes must still throw as they do today.

Right now, after reading field 1, the reader stores the value with instance.cmdCode = (Command.MessageCommandCode)cmdCode. It does the same for field 2 with a cast to Command.AttrTypePb. The local is filled only by the matching cases of the switch over the wire value, and the default branch throws. So the local should already have the enum type, and the cast converts it to its own type. On the write side, the switch on (int)cmdCode has one case per known code. Each case calls ProtoWriter.WriteInt32((int)2900, dest) and so on, which casts an int literal to int. Neither cast changes a value or picks a different overload.

The problem is noise, not behaviour. The write switch has around fifty nearly identical lines, and each one carries a cast that adds nothing. The same redundant form shows up in the other serializer partials that change alongside this file: (int)reader.ReadInt32(), (int)effectId, and casts of obj.cmdCode, obj.unitInfo and obj.result to their own types. I want them all cleaned up the same way, so the generated code reads consistently.

I keep the casts that do real work. switch((int)cmdCode) has to stay, because the case labels are plain integers and cmdCode is an enum. ThrowEnumException(dest, cmdCode) still gets the enum value, so the error it raises is unchanged. The code could also suggest a shortcut: the other writer already uses Enum.IsDefined followed by WriteInt32((int)cmdCode). I could swap this switch for that pattern, but it changes how values are checked, so it does not belong in a cleanup. The explicit list of accepted codes also has to stay in step with the matching Read, and I don't want to touch that here. Keeping the switch and trimming only the literals leaves the logic exactly as it is.

The main risk is a cast I think is redundant that actually converts something. If the cmdCode or attrType local in the reader is declared as int instead of the enum, dropping the cast is a compile error, not a silent change, because int does not convert implicitly to an enum. I still need to check the declarations of those locals, and of the fields they are assigned to, before trusting the edit. The literal casts carry no such risk. For the object casts in the other partial, I need to confirm each field's declared type matches the type it was cast to. Otherwise var would infer a different type and change which Write overload is chosen.

Behaviour that must stay the same includes the comment-documented rules. If field 1 or field 2 appears more than once, the last occurrence wins. An unknown command code throws on write after the field header is already in the destination, so the destination is left partly filled. An undefined wire value throws on read. Field 1 is always written, even when it holds the default. None of these depend on the casts, but they are what a test should protect.

For tests, I want round-trip checks over every listed command code, showing the bytes written match what was written before. I also want reads of those bytes to produce the same enum values for cmdCode and attrType. A write with an undefined MessageCommandCode should still throw, and so should a read of a code that is not in the list. If the project has fixtures with recorded message bytes, comparing against them gives the strongest guarantee that the wire format has not moved.